When the start and end block ids passed to VratCisloDokladuChduBlok are equal, it makes no query and returns 0, even when that block holds a document. A one-block range should look up that block and return its document number, like any other range.

VratCisloDokladuChduBlok scans block ids inclusively from pBlokOd toward pBlokDo and returns the first non-zero number from GetDokladInfo. The ascending loop is guarded by a strict pBlokOd < pBlokDo. The doc comment says that when the bounds are equal neither loop runs. So the descending branch is probably guarded strictly as well, and a single-block range falls through and returns 0 with no call made. Callers probably cannot tell this apart from "no document found".

The smallest fix is to widen the ascending guard to pBlokOd <= pBlokDo. Its loop is already inclusive, so equal bounds give exactly one GetDokladInfo call, and the descending branch does not need to change. I also update the summary so it says a single block is queried instead of describing the old gap. Tests should cover three cases. With equal bounds on a block that holds a document, the function returns that number after exactly one call. With equal bounds on an empty block, it returns 0. Ascending and descending ranges still scan inclusively and stop at the first non-zero number.